The client name column in this portrait report is too narrow, so longer client names get cut off. The N°O/C column sits right next to it on the first row and takes up space the name needs. I want the client's RUT and name to use the whole first row up to F. Emisión, and N°O/C to move to the second row, directly under the client. Both the caption row and the value row should change the same way, so every caption still lines up with its value. Readable client names matter because that is how people scan the listing.

Right now the pair Text12/Text13 and the pair Text26/Text27 sit side by side on the first row. Text12 and Text26 start at x 0.9 and are 5.2 wide, so they end at 6.1. Text13 and Text27 start at 6.1 and are 1.9 wide, so they end at 8.0. These look like the client column and the N°O/C column, once as captions and once as values. The header comment says every column's caption and value share an x and a width. That is why the two pairs carry identical rectangles and must change together.

The cause is plain: the name column only gets whatever N°O/C leaves over. The page is portrait and the columns already run onto a second row, so the first row has no spare width. The fix is to drop N°O/C to the second row. The client column then stretches to 7.1 wide, still ending at 8.0, which is where F. Emisión starts. The next column does not move.

I could keep N°O/C on the first row and squeeze the other columns, or make the font smaller. Either way every column on the row shifts and the text gets harder to read. Putting N°O/C under the client at the same x of 0.9 fits the two-row layout the file already uses, where the amounts sit on the second row. I give it a width of 2.4 and put it at y 0.5, directly below the 0.5-high first row.

The edge cases are all on that second row. N°O/C now covers x 0.9 to 3.3 at y 0.5. I still need to check where the second-row amount columns start, so nothing overlaps. I also need to check that both bands are at least 1.0 tall. That is probably already true if the amounts sit on a second row, but I should confirm it. Any total or sum components that follow the grid may need the same check if their columns sit under the client. The leading column that ends at 0.9, probably the RUT, stays as it is. I will reword the header comment so it describes the new placement.

For testing, I want to render the report with a long client name and check that it shows fully across the wider field. The N°O/C caption and value should appear together on the second row, under the client. No text on either row should overlap. The captions and values should still line up, both for the client column and for N°O/C.